When the host runs the game loop for a number of frames, a battle that Lua starts plays out silently: the console shows nothing about which units are on the field, how their HP moves, whether their skills fire, whether bullets are flying, or where a stage's door barriers sit. That makes it hard to see why a stage such as stage 2 (doors, archers, drops, per-profession skill limits) behaves as it does. I want the host's frame run to report those battle facts as they change, with a timestamp, in the same style as the existing skill-preview output.

The frame-running loop steps EngineLoop, counts frames, and once Lua's Game.OnInitOK exists it runs the startup scripts. Nothing in it looks at the battle. The only state tracing in this file is Watch, used by the skill preview. It builds a dictionary of descriptions each frame, compares it against a "seen" dictionary, and prints each entry that is new or changed as "[host] <time>s key: value". It also prints "gone" for any key that has disappeared. Watch has a print flag, but every caller passes true, so the flag does nothing.

I want the same diff-and-print behaviour for the battle. The better approach is to pull the comparison out of Watch into a shared Print(seen, now) than to copy it. Watch then only builds its dictionary and hands it over. Since every call site passes true, I can drop the print parameter and the branches that check it, and update the three calls in the preview. Nothing the preview prints changes.

The battle watcher gets its own dictionary, created once before the loop, and runs after each step. Its keys have to be stable from frame to frame, or every frame would look like a change.
- Each unit in BattleLogic's battleUnitList is keyed by "unit ResID#UID". Its value is the faction, "HP x/y", and "dead" when isDeath() is true.
- For each skill id in the unit's HeroConfig.Skill, I look the skill up in the unit's skillBagManger and record it only once PlayTimes is above zero. Skills that are never cast then stay quiet, which is what shows that the muscle man never casts 10002 while the thief does.
- Bullets are the active children of BulletManager's bulletManagerObj, keyed by name plus child index because several bullets can share a name.
- For doors, I read the terrain data for LogicBattleScene.StageID and look up each trigger's "Barrier_<DoorId>_<SResName>" object with GameObject.Find. I record its position to one decimal so small jitter doesn't flood the output, and a door that opens shows up as gone.

The guards matter. Before a battle exists, battleUnitList is empty. In that case I still call Print with an empty dictionary, so that when a battle ends every remaining entry reports as gone rather than lingering in the seen dictionary. A unit may have no hero config, or no skill bag yet. The bullet root may be null. The terrain data may be missing for the stage, or a trigger may have no DoorData. Each of these falls back to an empty list or a null check instead of throwing inside the frame loop.

The watcher runs every frame and walks all units, their skills, bullet children and triggers. That costs something, but this is a diagnostic host, and Print only writes when something differs. GameObject.Find per trigger each frame is the most expensive part. It is tolerable for a handful of triggers, but probably worth revisiting if stages carry many.

A test for the battle side already exists in spirit. Starting stage 2 should show door 9's barrier appearing and later vanishing, the hero's HP dropping from arrows, and 10002 cast by the hero but not by the muscle man. Those are the facts this output surfaces. For the refactor, the skill preview should print exactly the lines it printed before, and its final "skill played to its end" check should still hold.